Some settings page view models in the Admin ViewModels namespace are named after the page alone, without the ViewModel suffix: WindowSettingsGeneral, General, Hotkeys, TrayMenuSettings, and others. Other classes there, such as HtmlSupportCaseViewModel, carry the suffix. The names should follow one convention so readers can tell view models apart from models and views.

WindowSettingsGeneral derives from BaseSelectableAndValidatableViewModel. It holds the browser engine setting, which it receives in its constructor, and it validates nothing. Its name reads like a view or a settings model. That is confusing next to types like WindowSetting and CustomReplacement in the Models namespace. Sibling pages have the same problem, and WindowSettingViews is especially misleading. I'll rename this class and its constructor to WindowSettingsGeneralViewModel, and give the siblings the matching ViewModel suffix. The base class and the page's behaviour stay as they are.

A pure rename can't change behaviour, but it breaks every reference to the old name. Places that construct these pages probably need updating, such as the main view model or the configuration reader. XAML DataTemplates keyed by DataType also need a look, because a stale type name there compiles quietly and only shows up as a missing template when the app runs. A test should build the page from a BrowserEngine value and check that the navigation resolves the correct view for it.